The config message classes expose every list as a plain public field that any code can overwrite. ConfigSerializer's Read methods fill these lists in place and never assign them back, so if something replaces a list, or sets it to null, the message breaks without anyone noticing. I want the list references fixed when each message is constructed, so that only the contents can change and any attempt to reassign a list fails at compile time. I also want the header comment to describe this rule, so the next person who adds a repeated field follows it.

Every message class in the config namespace keeps its repeated fields as public List fields with an initializer, for example rewards on the reward confs, showNpc, powerGold, skillF and compositeF, levelConfs, and the many int lists on the level conf. The header comment says each list holds a list from the start because the Read methods add to it without assigning it back. Nothing in these types enforces that. Any caller can write rewards = null or swap in a different list. The serializer would then throw on Add, or fill a list that the message no longer holds.

The fix is to mark every one of these list fields readonly and leave its initializer as it is. The reference is then fixed when the object is built, and the compiler rejects any later assignment outside the constructor. Callers can still Add, Clear and index into the lists, so code that only changes the contents keeps working. The other option the code suggests is to turn each field into a get-only property. That changes the member kind, and any code that reflects over fields or passes a list by ref would have to be checked. readonly is the smallest change that expresses the invariant, so I'm using it.

The change covers every List-typed field in the file. I should not miss any: there are repeated fields spread across PBRaidLevelConf, the skill confs, the task confs, the recruit conf, the tech confs, the user-level conf and others. Single-message fields such as cost and tenCost on the recruit conf are not lists. The serializer probably assigns them directly, so they stay mutable. Scalar fields and their Specified flags stay as they are too.

Some edge cases. If any code in the project assigns one of these lists, for example cloning a conf by copying list references or resetting a list to a new instance, it will stop compiling. I need to search for assignments to these field names and change them to Clear plus AddRange. The same applies to object initializers that set a list member with an equals sign. Collection-initializer syntax without new, such as rewards = { a, b }, still compiles, because it only calls Add. I also need to check that the serializer really adds to these lists rather than assigning them, as the comment says. Reflection-based writes to these fields would probably fail at runtime instead of compile time, so a quick search for that is worthwhile too.

I'll also update the header comment to say that each list is a readonly field that holds a list from the start. That way the rule and the reason for it sit together for the next person who adds a repeated field.

A test should pin down two things. First, a round trip through ConfigSerializer should still fill the lists: read a message that has repeated values and check the counts and contents, so that readonly does not break deserialization. Second, the lists should be non-null on a freshly built instance. A reflection check could also assert that every List-typed public field on the types in the config namespace is IsInitOnly. That would catch a future field that someone adds without readonly.